The story-level test suite has no coverage for levels 8 and 9. Today nothing checks that the level 8 neighbour's drinks request, the jog with the neighbour and the coffee stop play through to completion. Nothing checks that handing a neighbour the wrong item loses the level. Nothing checks that level 9's gift placement and handbag-robbery sequence finish properly. I want end-to-end tests for these flows, written in the same style as the existing level tests, so that regressions in these controllers are caught before release and not found by players.

The test class already drives levels through a small harness. Begin starts a level with a list of Story or Task builders. Enter and Use or Pick simulate the player walking into triggers and pressing buttons. Engine.Run advances time. Said exposes the last dialogue line, and NextTask, Completed and Failed assert level state. The existing tests end with checks like Assert.Equal(0, TaskNumber) and Failed(). Levels 8 and 9 have controllers, among them Level8Controller_New, level8_Jogging, Level8Manager, NeighbourTasks, Level9Manager, Level9_Robbery and TVTurnOn, but none of them is exercised. The gap is only coverage. Nothing in the test file needs fixing.

For level 8 I write two tests. The first builds the neighbour task with a hidden Drinks pickup, then a Jogging story with a "david" NavMeshAgent, three reach points and a coffee scene. It checks that "snow" is active at first and gone after the first request. It checks the exact lines "Sir can you please get me some Drinks" and "Thanks a lot Sir...". After NextTask(1) it checks the jog. David should follow the player's GirlFollowPoint offset of (1,0,0) to (1,0,5) when the player is at (0,0,5). Reaching ParkPos should produce "Let's go for a cup of coffee!". Reaching CoffeePos should switch SmoothFollow to "coffeeCam", hide david and the gameplay UI, and after ten seconds teleport the player to the coffeePos (0,0,9) with the run button back on and the player not busy. Only then does EndPos complete the level. Some objects, like GirlFollowPoint and the "man" mesh under the player, probably exist only because the controllers look them up by name, so I create them up front.

The second level 8 test covers failure. Two NeighbourTasks share a neighbours array, and Level8Manager owns Bulb, Food and Drinks, each with a hidden glow child. The requested item is random, so I read the private itemRequired through Get<int> rather than forcing it. Then I hand neighbour 0 the right item and neighbour 1 the item offset by one, modulo three. The assertions are on gotItem being 1 and then -1. The item should return to its starting position and its glow should be re-enabled. Moving Food to (3,0,0) makes the position check meaningful for at least one item. The final line should start with "This is not what I require", and after three seconds the level should be failed.

Level 9 has two phases. In the gift task, TVTurnOn needs Dad, Boy and Girl, so I point all three at one "Family" PresentsTaskNPC to keep setup small. Each of the three gifts is tied to its drop position, and its BoxCollider and the drop positions start disabled. Running 0.1s before each pick gives the manager a frame to enable the next pair. After each drop the gift should be parented to its drop position, and once all three are placed the player is busy until the task advances.

The robbery phase is where edge cases matter. Entering Reach0 starts a cutscene. After six seconds the handbag should sit under handbagPosDavid, and the attack button should be on while the player is free. The first attackButtonClicked happens when the player is far from the thief, and it must not end the chase, so the button stays active. Only after I place the player half a unit from the thief does the attack set the Animator "Fall" bool. A second later the handbag should be offered as ToPickUp. Entering Reach1 should give "Thank you so much :) " with its trailing space and move the bag back under handbagPosMom. Eight more seconds should complete the level.

No production code changes are needed. Helpers such as Wire, Item, Make and Point are probably already in the base class, but I need to confirm that each one behaves the way these setups assume.